The generated wrapper code casts arguments to IImplementable before reading Implementation, in the unmanaged accessor and in the pointer-comparing Equals methods, even where the parameter's own interface already exposes it. These redundant casts clutter the code, probably draw analyzer warnings, and hide the real type relationships. They should go, with behaviour unchanged.

The static helper returns null for a null managed object. Otherwise it casts managed to IImplementable, takes Implementation, casts that to IUnmanagedContainerIRenderStateManager and calls unmanagedIRenderStateManager(). Equals(IIRenderStateManager) returns false for null, and otherwise compares this object's NativePointer with the other's Implementation viewed as INativeObject. The IImplementable cast only compiles away cleanly if IIRenderStateManager exposes Implementation itself, probably because it derives from IImplementable. So I access other.Implementation directly and rely on the compiler to confirm that. Casting to a base interface is an implicit upcast that cannot throw, so no runtime InvalidCastException is removed.

The same pattern repeats across many wrapper Equals methods, so I apply the same rewrite everywhere. In one spot I only drop a redundant (object) cast and leave the IImplementable cast in place. In another I drop a redundant (bool) cast. The semantics stay the same: if Implementation is not an INativeObject, the as-cast yields null, and the lifted comparison with a pointer is false. Tests should confirm two things. Two wrappers over one native object compare equal. Distinct objects and null compare unequal.